On the stock turnover (stok devir hızı) panel for account 153, the explanatory labels name only months and years. "Aktife Giriş" gives the entry month but not its index value. "Hesaplanan Katsayı" shows the coefficient as a ratio of month names. Users want the actual index values written in, so they can see which figures the coefficient is computed from and check it by hand.

Right now Lbl_SDH_4 shows only the entry month name and year of G. Lbl_SDH_5 writes the coefficient as "month year / month year", using Bl for the balance sheet date and G for the entry date. The computed number from ÖzelKatsayiÖğren(G, 0) is then placed next to it in Lbl_SDH_6. A reader can't confirm the division because the operands never appear. Enf_Düz.EndeksDeğeri already returns the index for a date, so I'll call it for G and for Bl. I'll format the results with Genel.RakamYaz(…, true) to match the other amounts on the panel. The entry label gets the index value in parentheses after the month. The coefficient label becomes "index of Bl / index of G =".

Lbl_SDH_6 is still positioned from Lbl_SDH_5.Right, so the longer text simply shifts it to the right. If an index is missing, EndeksDeğeri probably returns 0, and that is worth checking. The tests now load real index data (yiufe.hlp) through the wizard. A test should therefore check that the labels contain the December 2023 index and the entry month's index. It should also check that their ratio agrees with Lbl_SDH_6.